After the debit and credit figures are recalculated, phoneLabel shows the wrong sign. It becomes positive based on codeLabel's value from before the recalculation, not the new one. The display should follow the current result so users see a correct amount.

Right now the handler reads codeLabel into zzz before this pass recomputes it. Later it flips phoneLabel to positive only when zzz is negative. So the sign test lags one pass behind. If the new codeLabel is negative but the old one wasn't, phoneLabel keeps the signed "0.00" text. If the old one was negative and the new one isn't, phoneLabel gets set to the negation of a non-negative value. The fix is to test the freshly parsed codeLabel.Text at the point of the check. That parse is already done for the assignment, so the condition and the value it negates come from the same source.

I'm leaving the zzz parse where it is. It sits outside any try, so a non-numeric codeLabel still raises out of the handler, and I don't want to change that here. Whether zzz is used elsewhere still needs a look. I'm updating the comments to say the test uses the new result. A test should cover the previous and new codeLabel values with opposite signs, and check phoneLabel in both directions.